ClearStoredTables with specific panel ids deletes nothing in practice. Stored tables are named with the panel id followed by an underscore and a suffix, such as "12_0000.prt", but only a file named exactly "12.prt" matches. Clearing a panel should delete its stored table files while leaving files for other panels, such as "120_0000.prt", untouched.

Right now ClearStoredTables takes each file's name without its extension and checks it against the panel ids turned into strings. It only deletes when the whole base name equals an id. Stored tables are named like "12_0000.prt", so a call with panelIds {12} never matches them, and the doc comment even describes that as intended. The fix is to match on the id followed by '_' at the start of the name.

I want the underscore and not a bare StartsWith on the id, because a bare prefix would let 12 also catch "120_0000.prt". This is still a text match, not a numeric one, so an id with a leading zero would not line up. An empty panelIds still deletes nothing, because Any over nothing is false. A file named just "12.prt" no longer matches, and the doc comment has to be rewritten to say so. A test should check that {12} deletes "12_0000.prt", keeps "120_0000.prt" and "12.prt", and that an empty array deletes nothing.